The survivor-benefit display for pension promises (Pensionszusage) still compares payout modes against the old BT_ST_Zahlungsweise names Einmalig and Monatsrente. Neighbouring code for old-age benefits and the analysis fields refers to the same modes under other names again. Every place should use one shared set of names, so the code builds against the payout-mode enum and the survivor section behaves as before. A lump sum should show the capital rows, a monthly pension should show the monthly rows, and a present-value-oriented top product should still be shown as a lump sum.

This class fills an expander with rows for survivor benefits. For the existing provision (BisherigeWitwenversorgung), it shows "Hinterbliebenenleistung Aktuelles Hinterbliebenenkapital" when the payout mode is lump sum, and otherwise labels it as a pension. For the new provision (Witwenversorgung), the positive branch shows the lump-sum capital whenever the mode is lump sum or IstTopBarwertorientiert is set, and the monthly pension in the else-if. The fallback branch does the same with KeineRueckdeckung. Every one of these decisions compares against BT_ST_Zahlungsweise.Einmalig or BT_ST_Zahlungsweise.Monatsrente.

The problem is naming. Across the BavOF code the same two payout modes appear as Einmalig, EinmalAuszahlung, Monatsrente, Monatlich and MonatlicheRenteZumEndeJedesMonats. The enum is being settled on Einmalig_6 and Monatlich_8. I am not sure what the numeric suffix means; probably it mirrors the underlying value. Once the enum carries only those members, the old references here no longer resolve. So I change the three lump-sum comparisons to Einmalig_6 and the two monthly comparisons to Monatlich_8. The old-age class and the analysis field setup need the same treatment, and any other users of the enum still need a look.

I could keep the old names as enum aliases instead of touching callers. I reject that for two reasons. First, it keeps the naming split alive. Second, aliased enum values make ToString ambiguous, and elsewhere Monatlich_8.ToString() serves as a stored default value. A single name per mode avoids that trap.

Behaviour should not change. IstTopBarwertorientiert must still force the lump-sum row even for a monthly mode. Modes other than lump sum and monthly must still add no row in either branch of the new provision. The existing provision must still fall into its pension label for anything but lump sum. Tests should pin these down:
- lump sum yields "Einmaliges Hinterbliebenenkapital";
- monthly yields "Mtl. Hinterbliebenenrente" in the no-reinsurance branch;
- a monthly mode with the present-value flag yields the capital row;
- some third mode yields no row.